When the Log4Net provider is registered through AddLog4Net or AddLog4NetFromConfigOrDefault, the assembly handed to the provider builder is the wrong one. It is whichever code resolves the logger provider from the container, not the application that made the registration call. Repository setup should be tied to the assembly that actually registered logging, so that configuration and repository naming behave predictably.

Both extension methods register an ILoggerProvider singleton through a factory lambda. Inside that lambda they call Assembly.GetCallingAssembly() and pass the result to CreateLog4NetProviderBuilder. The lambda only runs when the container first resolves the provider. At that point the immediate caller is the lambda itself, or the DI infrastructure frames around it. The caller of AddLog4Net is no longer involved. An existing comment in AddLog4Net even admits this. The fix is to read Assembly.GetCallingAssembly() once at the top of each method, store it in a local, and let the lambda capture that local.

I prefer this over asking callers to pass an assembly explicitly, because that would change the public signatures. It also beats Assembly.GetEntryAssembly(), which can be null in test hosts and may not be the library or app that registered logging. Inlining could still confuse GetCallingAssembly. Both methods are tiny public entry points, so this is probably acceptable, but it is worth considering a NoInlining attribute. The stale comment should be replaced with one explaining why the read happens outside the lambda. Any other overloads that follow the same pattern still need a look. A test should register logging from a test assembly, resolve the provider, and assert that the builder received the test assembly rather than a DI or library assembly.